The F&O "restore to market rate" call takes a strike price but ignores it. Every matching trade for the exchange, book, settlement, client and scrip goes back to its market rate, including option trades at other strikes that the user never meant to touch. The restore should apply only to trades at the given strike, and a strike of zero should keep meaning "all strikes".

Today ExecuteProcFoRestoremarket passes exchange, book type, settlement, client, scrip and buy/sell on to the shared Restore helper, and it drops tnStrikePrice. Restore's update sets rate to marketrate for every trade that has a non-null marketrate and matches TradeFilter, so strike price plays no part in the result. I plan to give Restore an optional strike argument that defaults to 0, and to add "(:strike = 0 or t.strikeprice = :strike)" to the where clause, binding the value as a decimal. The cash restore path and the other callers then keep their current behaviour without any change at their call sites. The alternative is a separate F&O-only query, but that would duplicate TradeFilter and its Filter parameter plumbing.

I need to confirm that Filter accepts the extra parameter. The test uses the test file's Trade helper to add a second trade for the same client, then sets both trades to rate 110 with different strikes, 500 and 600. A restore at strike 500 should report one trade, and the trade at strike 600 must keep its rate of 110.